The tax-item update retries a failed save, but it does not behave as documented. It makes fewer attempts than the limit of three, and it pauses three seconds even after the final attempt. On a retry, the ST difference that later items absorb starts from whatever the previous attempt left behind, not from the original figure. The two early failures ("Não foi possível atualizar o documento" and the tax consistency error) may not reach the caller's return structure. Their DocId may also print as zero. I want three clean, independent attempts and complete, correctly identified errors.

The retry loop runs while AV8Tentativas is at most 3. At the end of each pass the code checks AV8Tentativas <= 3. That check is always true inside the loop, so the block increments the counter and sleeps, and then the counter is incremented a second time after the block. The counter therefore goes from 1 to 3 after the first pass and to 5 after the second. The loop makes only two attempts, and each one, including the last, is followed by a three-second sleep before the procedure gives up. The fix is to increment only once per pass and to sleep only when another attempt follows. I change the condition to AV8Tentativas < 3 and drop the inner increment. That gives attempts 1, 2 and 3, with sleeps after the first two only.

The second problem comes with the retries. AV21DiferencaST is computed before the loop from the totalizer-versus-service ST comparison, and the items processed during an attempt absorb it. If a save then fails, the next attempt reloads the item but keeps the already-reduced difference, so a retry produces different tax values than the first try would have. I could recompute the difference at the top of the loop, but that would repeat the totalizer logic. Instead I keep a snapshot in a new decimal field, AV42DiferencaSTTentativa, taken right after the counter is reset. I restore AV21DiferencaST from it at the start of every pass. Each attempt then starts from the same state.

Next are the two early returns inside the loop: the failed document update and the tax consistency check. Both add a message to AV14SDTRetorno.gxTpr_Erros and return after cleanup(). AV34SDTRetornoTrn is probably what the caller actually reads, and on these paths nothing copies the errors into it, so the caller probably sees no reason for the failure. I assign AV14SDTRetorno.gxTpr_Erros to AV34SDTRetornoTrn.gxTpr_Erros before each cleanup(). The other exit paths further down probably need the same check to confirm they already propagate errors.

Both messages also format AV9DocId. I want it to hold the document's id, so I assign it from AV13SDTDocumento.gxTpr_Documentoid at the start, next to the other initialisations. If AV9DocId is set elsewhere only after these points, the messages currently show the wrong value. Setting it early is harmless either way, apart from the narrowing cast to long.

A test should use a save that fails every time. It should confirm exactly three attempts and two pauses, and that the procedure reports failure without a trailing wait. A second case has a save that fails once and then succeeds, with a nonzero ST difference. The second attempt must produce the same item values as a clean first attempt would. Finally, forcing each early error should show the message in the caller-facing errors, with the real DocId in the text.